Catalog entries for DAQmx and switch devices each publish their supported reset and self-test modes using a different enum: some use a plain Default value, some use discovery-specific HardwareCold values, and the switch code uses its own Soft/SelfTest values. Because the symbols are stored as ints, consumers cannot reliably interpret them. Every device should publish these capabilities with the shared system-diagram design enums, so reset and self-test are read the same way everywhere.

Right now this multifunction board writes DiscoverySymbols.SupportedResetModes and SupportedSelfTestModes as `(int)SupportedDeviceResetModes.Default` and `(int)SupportedSelfTestModes.Default`. The comment above those calls says the values are stored as int, so any reader has to cast them back to the same enum types. That only works if every writer uses the same types, and across the plugins they don't. Other entries use DiscoverySupportedResetModes.HardwareCold, and the switch helper uses ResetModes.Soft and SelfTestModes.SelfTest. I'll standardize on NationalInstruments.SystemDiagram.Design.SupportedDeviceResetModes and SupportedDeviceSelfTestModes, writing ReinitializeHardware and Basic.

The unqualified name SupportedDeviceResetModes probably already resolves to some other type through the existing usings. So I'll add using aliases that pin both names to the design namespace, and leave the calls readable. In the switch helper I'll spell out the full names inline. The same two-line change goes into every DAQmx catalog file, including ones not touched yet. Self-calibration flags stay as they are. A test should read the symbols from a built catalog item and cast them back to the design enums. It should check they equal ReinitializeHardware and Basic for each device. I still need to check that the consumers cast to these same enums.